The DGM drawing code carries several local variables that are assigned but never read. There is a counter incremented once per triangle and never used, another index counter of the same kind, and a copy of the default DGM palette index that is only used once to look up a colour. These produce compiler warnings about unused or assigned-but-unread variables, and they suggest that per-polygon colour logic exists when it does not. I want them cleaned out so the code says only what it does, and the drawn output, colours, layers and progress behaviour must not change.

In the face-building routine, iPolyColorIndex starts at -1 beside nColorIndex and is incremented once per valid triangle. Nothing reads it. The colour that reaches each face is nColorIndex, which only the delta-attribute branch sets. In the vd3DFace routine, nPolyIndex is incremented per triangle and is never used either. Faces get itemColor, which is either the palette entry or the height-scaled colour when m_bShowMitFarbe is set. Both that routine and the later layer routine copy Application.m_nDgmColorIndex into nPolyColorIndex just to index m_clVdDocument.Palette once. These variables probably remain from an earlier idea of colouring by polygon index that was never finished.

My fix is to delete the dead counters and index the palette with Application.m_nDgmColorIndex directly. I considered a different route the names suggest: actually using the counters to pick per-face colours. I am rejecting it because it would change the rendered output, and the task is only to remove dead code. I keep nColorIndex exactly as it is, including its -1 default, because it is really passed to every face. The comment above it describes that behaviour.

Before deleting the increments I need to confirm they have no side effects. They are plain ++ on locals, so removing them cannot change iteration or control flow. I also need to check that nothing later in these methods reads nPolyColorIndex, such as a reset of itemColor back to the default. Changing the palette access into a single expression evaluates the same index at the same point, so it behaves the same. Sibling files are getting similar unused-local cleanups, so I will keep this change to pure dead-code removal in the same style.

A test should draw a small triangulation with and without m_bShowMitFarbe. It should check that the face count, the vertex references (one-based, with the first index repeated) and the face colours all match the current output. It should also confirm that the build no longer reports warnings for these locals.